The serial download session's comments and region names are still in Portuguese while the doc comments around them are in English, so the file reads in two languages. Several of the old comments also describe the code wrongly: a length check called "too small" that actually tests for inequality, a "process update" timer that is really the read timeout, and an FF FC check said to sit at frame[0]. I want all comments and region labels in this class and the related Sync classes in accurate English, with no change in behaviour, so the next person can follow the retry and framing logic.

The polling session talks to the device in two steps. RequestHeader sends the FramesInfo command and starts a timer. HandleHeader expects exactly 0x26 bytes, checks them with IsValidFrame, and reads the frame count from eight hex characters, which is four bytes. Then RequestFrame walks frameIndex up to Total, gathering each frame's bytes in buffer until the body length matches expectedLength. OnTimeout resends the current request while attempts is below maxAttempts. OnDataReceived sets attempts back to zero whenever bytes arrive. None of this needs to change. What needs fixing is the explanation around it.

Most inline comments are Portuguese, and so are the region names: Eventos, Propriedades, Construtoras, Métodos Públicos. Translating them word for word is not enough, because a number of them are wrong. In HandleHeader, "caso o número de bytes seja muito pequeno" sits above a `!=` test, so a reply that is too long fails as well. The comment reading "Desliga o timer de atualização do processo" is above StopTimer, which unsubscribes OnTimeout and stops the read-timeout timer. "Armazena os bytes recebidos em um buffer" is above a freshly allocated array, not the buffer field. "Tamanho total do pacote" is wrong too: the comparison subtracts PrefixSize and SuffixSize from buffer.Count, so the parsed value is the body length alone. The FF FC comment talks about frame[0], but the Slice reads at FrameLayout.NumberOffset, the number field. In HandleHeader, the "próximo pacote" request is actually the first frame. I will write each comment from what the code does, not from the old wording.

The other option is to delete the comments and let the code speak for itself. The timeout and retry rules are not obvious, though. A header retry leaves frameIndex alone. Apart from a too-short first chunk, HandleFrame advances only on an exact length match. A too-short first chunk is saved as an error and still counted. These points need to be stated. For the OnTimeout summary I will describe the whole policy: resend up to maxAttempts, then fail the session for a header, or keep or record an error for a frame. Before I commit to that wording I need to re-read both else branches, so the comment matches what they really do after the last retry. The same applies to the HandleFrame comment that says a frame is kept only if it is valid.

A few details need precise wording. CreateTimer builds a Timer with 2000 and AutoReset false, so it fires once after two seconds, not repeatedly. The IsValidFrame comments should say "start byte and CRC" only if FrameCodec really checks both, so I will confirm that. The header-count substring is described as the first four bytes of the body, and that depends on the prefix length, which I should check against FrameLayout. The trailing comments on NextFrame calls should say that it either requests the next frame or raises finished after the last one, because that is what the `frameIndex == Total()` branch does.

The same region renaming applies to WeighingScale, PortScanner, RecordSeries, ResultEventArgs and ReadingEventArgs, so the project is consistent. There, "Propriedades Comandos" becomes "Command Properties" and "Métodos Públicos - Interface de sinais" becomes "Public Methods - Signal Interface". Region directives and comments do not affect compilation. Strings.StringTable entries are user-facing messages, not comments, so they stay as they are.

Since only comments and region labels change, the check is that the solution builds unchanged and any existing tests for the session still pass. If there are none, the behaviour that the new comments now promise is worth pinning in tests. A header whose length is not 38 bytes should fail the session. A zero frame count should finish with an empty batch. FF FC in the number field should stop with an error. Apart from a too-short first chunk, HandleFrame should advance only on an exact body-length match.